After a manual read from the ECU fails, for example because the reply is wrong or never arrives, the manual transmission slot stays taken. Every later manual read or write is then refused until the tool is restarted. Every read attempt should free the slot when it ends, whatever the outcome, so one failed exchange does not lock out all later ones.

In readFromECU, once TransmissionSlot.GetManualTransmissionSlot() succeeds, only one path gives the slot back: the success branch, which calls ReleaseManualTransmissionSlot() just before returning PhysicalValue. The comment above it says an outer catch frees the slot on exceptions. But the inner catch that logs "Catching: readFromECU() #2" returns Double.NaN without releasing it. Any path that gets no usable reply also leaves the try without releasing. So each of those leaks the slot.

I am not adding a release call to each exit one by one. Instead I am putting a single finally on that try and dropping the release from the success branch. That covers the success return, the NaN return from the catch, and any fall-through. A return inside the try still hands back the value read before the slot is freed. I still need to check the outer catch the comment mentions: if it also releases, the release must cope with being called twice, or one of the two calls should go. A test should do a read that gets no reply or a bad reply, then show that the next GetManualTransmissionSlot() succeeds.